When the projectile pool is filled to its last slot, shooting does not recover properly, even after the pool is cleared. Once the pool has been full and then emptied, new shots should be accepted again and normal play should keep spawning projectiles.

Today CreateProjectile accepts a shot whenever num_projectiles is below MAX_PROJECTILES. It writes into projectile[next_projectile], passes that index as the projectile's pool index, and increments the count. The next free slot is then probably looked up by FindNextProjectile. When the create fills the last slot, no free slot is left for that search. It probably either loops without end or leaves next_projectile pointing at a live projectile, which would explain the pool breaking after it has been filled once. The simplest fix is to stop one short and accept a shot only while num_projectiles is below MAX_PROJECTILES - 1. That guarantees a free slot exists after every create, so the search cannot come up empty.

I'd rather not add a "full" special case inside FindNextProjectile, because every caller would then have to handle an invalid index. The new comment will say EnemyManager holds back a slot in the same way. I still need to check it to confirm the two pools match. The cost is one unusable slot, and -1 is returned one shot earlier than before. Any caller that relies on -1 meaning "full" keeps working.

A test should fill the pool until CreateProjectile returns -1, then call DestroyAll. It should check that the next create returns a valid index, and that advancing play still yields more than one live projectile.